When a boost item is marked as using a similar effect, it is made unselectable. If its cooldown countdown is running at that time, the countdown's end makes it selectable again. Items with a similar effect in use should stay unselectable after the countdown finishes.

Right now the setup coroutine starts `CountDown` when there is a remaining limit time. After that, it checks `boostItemInfoData.useSimilarEffect` and marks the item as not selectable. The existing comment already admits the flaw: when `limitTime` reaches 0 inside the countdown loop, it unconditionally sets `isEnable = true`, which overrides the similar-effect rule. The order of the two paths means the countdown always gets the last word.

The smallest fix is at the point where the countdown finishes. It should set `isEnable` to the negation of `useSimilarEffect`, not to true. I prefer this over reordering the setup, because the countdown ends asynchronously and would still clobber the flag either way. I'll also rewrite the comment so it describes the corrected behaviour. Whatever else reads `isEnable` or refreshes the visual state after `UpdateLimitTime` probably needs a look. A test should cover two cases. An item with an active countdown and `useSimilarEffect` set stays disabled once `limitTime` hits zero. A plain item becomes enabled.